The Excel loaders disagree on what the byte-source value of ExcelSourceType is called. MissionManager uses `Bytes`, BonusTime uses `BYTE`, and the project won't build against the current enum. Also, callers of MissionManager's server sync and save methods must pass a callback even when they have nothing to do afterward. Both should compile and be easy to call.

MissionManager.Init builds its MSExcel with ExcelSourceType.Bytes. BonusTime.Init passes ExcelSourceType.BYTE for the same purpose. The enum member now in use is `binary`, so both call sites have to switch to it. I'll update these two and probably search the rest of the project for other loaders that still use the old names. I'm renaming the callers rather than adding alias members to the enum, because aliases would keep the inconsistency alive.

RequestServerData(Action callback) and Save(Action endAction) force every caller to pass a delegate. Save already swaps a null endAction for an empty lambda, so I can give both parameters a default of null. RequestServerData still needs a check: wherever it invokes callback, that must cope with null. ConfirmPopup.ShowMessage gets the same optional cancelFunc. Tests should confirm that calling these methods with no argument doesn't throw.